The SQL user execution context resolver is hard to read because of terse, unclear names. The connection string factory field is called `cn`, the organization structure mapping is held in `m`, the catalog parameter of the mapping's factory method is `c`, and the login is copied into a second variable that adds nothing. Anyone checking how the login and org-structure ids are resolved has to decode these first. The names should say what the values are and the extra variable should go. The resolver's behaviour, public surface and returned context must stay exactly the same.

Today `SqlUserExecutionContextResolver` keeps its `SqlServerConnectionStringFactory` in a private field named `cn`. `ResolveAsync` does the following in order. It builds the mapping into `m` before any connection opens, so a catalog without employee, department or position classes throws before the server is touched. It opens a `SqlConnection`, reads `ORIGINAL_LOGIN()` into `login`, and then immediately copies that into `sqlLogin`. It runs the generated query and fills four `HashSet<int>`s from the rows. It returns a `UserExecutionContext` whose `SqlLogin` comes from `sqlLogin`. The nested `OrganizationStructureMapping.Create` takes its catalog as `c` and passes it to every `FindClass`/`TryFindClass` call.

Nothing here is wrong in behaviour. The problem is readability. `cn` looks like a connection, not a factory that makes connection strings. `m` gives no hint that it is the org-structure mapping. The `sqlLogin` alias makes a reader wonder whether the login gets changed somewhere between the read and the return, and it never does. I want the names to carry their meaning so the comments about `ORIGINAL_LOGIN()` and about resolving the mapping early read naturally against the code.

I'll rename the field to `_connectionStringFactory` and the local `m` to `mapping`. I'll drop `sqlLogin` and put `login` straight into `SqlLogin`. I'll rename `Create`'s parameter from `c` to `catalog`, which also matches the parameter name `ResolveAsync` already uses. I'm keeping the constructor parameter name `connectionStringFactory` as it is. It is the one name outside code could depend on, for example through named arguments or DI reflection, so leaving it alone makes the rename invisible from outside the class. The helper `BuildSql(OrganizationStructureMapping map)` uses `map`, which is already readable, so I'll leave it. I also won't reformat the dense one-line style or split statements. Mixing layout changes with the renames would make the real edits harder to check, and the goal is a change that is plainly behaviour-neutral.

Edge cases are mostly about keeping order and semantics intact. The mapping must still be created before `new SqlConnection(...)` so the "throws without touching the server" promise holds. The login read must still come right after `OpenAsync`. Null-id rows are still skipped, unknown kind labels are still dropped, and the arrays are still sorted with `Order()`. Renaming `Create`'s parameter is safe only if nothing calls it with a named argument `c:`. The record is private and nested, so callers can only be inside this class, but I'll still search for one.

Other files change alongside this one. I'll check whether any of them construct this resolver or rely on its members. The field is private and the public constructor signature is unchanged, so I expect nothing outside to need edits because of these renames.

For tests, existing ones should pass without modification, and that is the main signal. The properties worth pinning, if they aren't covered already, are these:
- A catalog missing the employee, department or position class throws `InvalidOperationException` without a reachable server.
- `SqlLogin` equals the value `ORIGINAL_LOGIN()` returns.
- Duplicate ids collapse, and the id arrays come back in ascending order whatever order the rows arrive in.
- Rows with a null id are ignored.

A test covering the `SqlLogin` value would catch any slip from removing the alias.